Two model objects that compare equal often return different hash codes. The list-valued members feed their reference hash into GetHashCode instead of their contents. That breaks use in dictionaries and hash sets. The hash should depend on the list elements and match equality.

Today GetHashCode starts at 41 and, for each non-null member, folds in hash * 59 plus that member's hash. For ContributingSymptoms it calls the list's own GetHashCode. For a list that is the reference hash, so two instances with identical contents in separate lists usually hash differently. Equality for these models probably compares lists by sequence, so the Equals/GetHashCode contract is broken. I'll iterate the list instead and fold each element in with the same seed and multiplier. A null element contributes 0, and a null list still contributes nothing. An empty list also adds nothing, so it hashes the same as a null list. That is harmless unless Equals treats them as unequal, which is still worth a look. Order matters, which fits sequence equality.

The same fix applies across the sibling models. The stale comments about reference hashing should go. AdditionalProperties is left as it is here. It still hashes by reference and deserves a separate check. A test should build two instances with distinct but identical lists, including a null element, and assert their hashes are equal. It should also check that reordered elements usually change the hash.